Two level-spawning problems need fixing. First, a level whose last wave is set to spawn without waiting for a clear can never be won: the win check runs once after that wave's timer, finds enemies alive, and never runs again. Second, "twolines" packs are shifted too far along x when they have a pack offset. Levels should always finish, and packs should appear where the level designer placed them.

Right now SpawnNextWave increments currentWave. Once it passes the last wave, it ends the level only when enemyInstances is empty and otherwise returns. _SpawnNextWave waits for a clear only when the current wave's spawnIfNotClear is false. So if the last wave has spawnIfNotClear set, the timed path calls SpawnNextWave while enemies are still alive, the win check fails, and nothing calls it again. I could make the win check poll or hook into EnemyDestroyed instead, but that adds a second end-of-level path. It is simpler to make _SpawnNextWave treat the last wave (currentWave == waves.Count - 1) as always waiting for the clear. Then the single check after it finds no enemies, and the comment in SpawnNextWave should say so. The level test's final wave should switch to spawnIfNotClear true to cover this case.

The twolines bug is separate. Inside the loop, lineStart uses a local xOffset taken from pack.packOffset.x, but offset already holds packOffset.x, so the shift is applied twice. I'll zero that component, drop the local, and note why. A test should spawn a twolines pack with a nonzero x offset and assert the exact distinct x positions, which means the offset is applied only once.